Two places in the chart form hold a value in a local variable that is used only once, on the next line. One is the output PNG file name, the other is the index of an empty point. These extra locals add noise to a very long file. The code should read more directly, and behavior must stay exactly the same.

In the startup path, after InitializeChart and PlotChart, the code copies PlotState.OutPut_File_Name into outputFileName only to pass it to chart1.SaveImage with ChartImageFormat.Png. Later, inside the loop over EmptyPointCount, it reads EmptyPointList[currentPointIndex] into tmpEmptyPoint only to index chart1.Series[SeriesName].Points and set IsEmpty to true. Neither local is used again, so I can inline both expressions at their single use. I'm leaving the odd for-loop shape and the "-H" exit check alone, because reshaping the loop would widen a purely cosmetic edit.

Nothing between the assignment and the use touches PlotState or EmptyPointList. Inlining therefore evaluates chart1 and the series lookup before the inlined value rather than after it, but an out-of-range index still throws the same exception. No other code has to change. The existing behavior is worth pinning down in a test: the saved PNG path still matches OutPut_File_Name, and every listed index still comes out empty.